The startup test finds buttons by looking up control names as strings. A renamed or missing button only shows up as a failed assertion at run time. The test should refer to the form's buttons directly, so the compiler catches missing ones and the check reads more cleanly.

Right now the startup test in StartTests opens Form1, shows it, pumps events, and then walks a list of name strings. For each one it calls form.Controls.Find with a recursive search and asserts that exactly one match exists and is visible, using the name as the failure message. The checks all depend on strings. A typo or a renamed button still compiles and only fails when the test runs. It also depends on each control's Name matching its field name.

I plan to loop over the form's button fields themselves, form.btn0 through form.btnNavStats, typed as Control, and assert Visible on each. This needs those fields to be reachable from the test assembly. Designer fields are usually Friend, so the test project probably needs friend access, which I still have to confirm. The one-match-only check disappears, since a field is a single instance by nature. The assertion also loses the name message, so a failure will identify the button less clearly. The OmniPhone title check stays as it is.